Swapping the layout config on this recursive grid layouter leaks the old layout. The row and column size-change listeners are never detached, so discarded RowDefinitions and ColumnDefinitions stay alive and keep firing LayoutOnSizeChanged after the new tree is built. The Contents property is also broken: it reads and writes ConfigProperty instead of its own backing property. Rebuilding from a new config should leave no stale listeners, and Contents should store its own value.

Building the grid hooks each new RowDefinition and ColumnDefinition to LayoutOnSizeChanged through dpd.AddValueChanged. That covers every height and width change, including splitter drags. OnConfigChanged only clears _mainContent's children and calls InitGird again. Nothing ever calls RemoveValueChanged, so the descriptor keeps strong references to the old definitions and this control. Each config swap adds more live handlers. A plain event unsubscribe doesn't fit here because the subscription goes through the descriptor and needs the same descriptor, row or column, and handler to undo it. So at each AddValueChanged I capture a closure that calls RemoveValueChanged on that exact dpd and definition, and keep it in a readonly list. OnConfigChanged runs every closure and clears the list before clearing children and rebuilding. On the first config the list is empty, so nothing happens. Clearing the list matters, or a second swap would try to remove handlers that are already gone.

Contents is a separate bug. Its getter and setter use ConfigProperty, so setting it overwrites the layout config. I'll point it at ContentsProperty. I'm assuming that property stores a List<UIElement>, which I still need to check, so the getter filters with OfType<RecursiveLayouter> and the setter casts. This also needs LINQ imported. A test should swap configs several times and confirm that resizing an old row or column no longer calls LayoutOnSizeChanged. It should also confirm that setting Contents leaves the config unchanged.